Confrontantes read from a SIGEF memorial come out with a kind label that does not match the kind labels the rest of the geo assistant uses for owners and neighbours. Imported sides then probably look and behave differently from sides entered by hand. Every side built from a memorial, including the free-text fallback, should carry the same proprietário/confrontante kinds as the assistant, so imported data groups, displays and edits like everything else.

Today the memorial reader takes its kinds from GeoKinds. The fallback path, used when the lines don't parse into structured data, builds a GeoSide with Kind = GeoKinds.Registered and puts the remaining lines, joined with "; ", under the GetString40 key. The structured path starts with kind = GeoKinds.Registered. It switches to GeoKinds.Limitrophe when the folded matrícula value starts with ResourceText8282. Later it tests kind against Limitrophe, and if that matches it adds a field whose key is Limitrophe itself and whose value is the transcrição. Otherwise it adds the transcrição only when it isn't empty. The assistant's own kind strings live in GeoAssistantStrings (KindProprietario, KindConfrontante), and those are probably what the rest of the UI compares against. So these sides don't line up with the rest of the assistant.

I'll use the GeoAssistantStrings kinds throughout rather than mapping the GeoKinds values afterwards. The replacement has to be consistent everywhere: the default, the reassignment, the equality check and the field key all have to move together. If only some of them change, the branch never fires and the transcrição lands under the wrong key. Other code that still compares sides against GeoKinds needs a look, because after this those comparisons would silently stop matching imported sides. Tests should cover three cases. A matrícula starting with the marker should give the confrontante kind, plus a field keyed by that kind with the transcrição. An ordinary matrícula should give proprietário. The unparsed fallback should give proprietário with the joined lines.